Three read-only properties that decode satellite counts from single hex digits near the end of the NavCondition string keep their working value in locals named num and num2. Those names say nothing about what each getter returns, so anyone reading or debugging the decoding has to work it out from the string offsets every time. I want each local named for the count it holds: satellites tracked, satellites above the mask, and the capped corrected count with its raw reported value. Every getter must return exactly what it returns today.

Each getter follows the same shape. It checks NavCondition.Length against a bound: greater than 0 for the last character, greater than 4 for the fifth character from the end, and greater than 5 for the sixth. It parses that one character with int.Parse and NumberStyles.AllowHexSpecifier, sets the value to 0 in the catch, and returns 0 early when the string is too short. The third getter also parses into a second local, compares it with iSatsTracked, and keeps the smaller value. The comments already explain the meaning. The locals themselves, num in all three and num2 in the last, carry none of it, and the capping branch is the hardest part to read at a glance.

I'm only renaming the locals: satsTracked, satsAboveMask, and in the third getter corrections for the result and reported for the raw digit before the cap. I considered going further and folding the repeated parse-and-catch into a shared helper, or reordering the early return. Either would change structure in a way a reviewer would have to check for behaviour. Other code in this area, such as the baud-rate search and the BT2 restore routine, is getting the same rename-only treatment, so keeping this pass to renames matches that work. The comments stay as written because they still describe the code correctly.

The edge cases have to come through unchanged. The length check sits outside the try, so a null NavCondition still throws to the caller. A non-hex character still gives 0 through the catch. Strings at or below each bound still return 0. The cap is still a strict greater-than against iSatsTracked, so a reported value equal to the tracked count passes through unchanged. Since iSatsTracked is read inside the third getter's try, the result still depends on the last character as well.

A test should pin the documented examples. "ABCDEF" should give 15 tracked, 11 above the mask, and 10 corrected. It should also cover a string where the sixth-from-end digit is greater than the last digit, so the cap applies. Strings of length 0, 4 and 5 should give 0 for the getters that need more characters, and a non-hex character at each position should give 0.